A lazily loaded test whose stored data lacks an "Elements" or "Steps" entry throws as soon as those collections are touched, either through the property getters or through the step-loading path. A missing collection should simply read as empty, the same as any other absent value, so older or partial test files can still be opened, displayed and edited without crashing.

When a test is lazy-loaded, the Elements and Steps getters, and the separate method that forces steps to load, each set their loaded flag and then call AddRange on whatever LazyPropertyRead returns. By design LazyPropertyRead returns default(T) when the key is absent, which is documented for Id (empty Guid) and Steps (null). Passing null to List.AddRange throws ArgumentNullException. The loaded flag has already been set before that call, so a later access won't retry, and the list stays empty, but the first access blows up.

I'd rather not change LazyPropertyRead itself, because the default-of-T contract is relied on for Id and other scalar reads. Instead I coalesce at each of the three call sites with Enumerable.Empty of the element type. I also update the doc comment so it says the getters treat the null as empty. A test should load a test whose data has neither key and check that Elements and Steps are empty and that loading the steps explicitly doesn't throw.